The product update check goes to the wrong address when the host is overridden. A URL in HostName.txt in the working folder should be used for the version check, and it currently isn't. Under Mono, where the embedded browser never starts, the check also sits in its wait loop until the long timeout. It should use the configured host and give up promptly when no browser engine exists.

frmProductUpdate builds GetVerCtlURL as a field initializer from aaaUnique.AaaTeXSSLURL. That value is captured when the form instance is constructed. The form is probably created before MainMod assigns AaaTeXSSLURL, either from its defaults or from the HostName.txt URL that the startup code now reads. So the stored string can hold an empty or stale host. Reassigning the field later would mean tracking every place the host changes. A read-only property that concatenates on each access is simpler and always reflects the current value. The callers keep the same name, so nothing else has to change. I still need to check whether anything assigns to GetVerCtlURL, since a property can't be written.

In the navigation wait loop, the only exit is TimerA > 120. When no browser engine is present, WB.ReadyState stays Uninitialized, so the loop waits the whole period. I'll also treat Uninitialized as a timeout. The check runs after the first wait, so a real browser that has started loading won't be cut off. A test should confirm that an Uninitialized state takes the timeout path with the "Time out attempting to get version info" message, and that the URL follows a changed AaaTeXSSLURL.